The weapon-art effect code still calls the blade projection and the dagger contact look using parameter names (sharp, tipDepth, executionImpact). Those names are being reworked alongside other presentation and style renames, so these calls should stop depending on them. The wall thrust and guard impact effects must keep looking exactly as they do now: a sharp, zero-depth blade and a non-execution dagger contact.

Right now the WallThrust branch calls Presentation.AttackBladePool.Project with the named arguments sharp: true and tipDepth: 0f. The GuardImpact case calls WeaponArtLooks.DaggerContact with executionImpact: false. Named arguments tie these call sites to the exact parameter names in the presentation layer. Other code around them is being renamed, for example a technique style check that moves from SwordTechniqueStyle.Aura to SwordStyle.Water, so the names probably will not hold. Passing the same values positionally keeps these calls compiling whatever the parameters end up being called. Renaming the arguments here to match would keep the coupling and break again on the next rename.

The risk with positional arguments is the order. I still need to check that in Project the fourth parameter is the sharpness flag and the fifth is the tip depth, and that in DaggerContact the parameter after the intensity 1f is the execution-impact flag. If either method has optional parameters in a different order, a positional value could quietly land in the wrong slot and change the look with no compile error. A check should confirm that the project builds and that the wall thrust still draws a sharp blade with zero tip depth. It should also confirm that guard impact still plays the non-execution contact in lilac.